When a table that takes part in a relation is moved from one express connection to another, the old connection is not properly pruned. Its schema keeps relations that still point at the table that left. The old connection should end up with no relations, both in its own Relations and in its underlying schema. Its serialized schema and relations should also load back cleanly into a new connection, the way form designer code does, with the remaining table still filling its rows. Otherwise a designer-saved form can carry dangling relation data that breaks or confuses reloading.

Today a test moves a table to another connection, but it does not relate customers and orders first. Moving carries the table's design along, but nothing checks what is left behind on the old connection. When the moved table leaves the schema's table collection, the schema's Relation objects keep their Parent or Child reference to it. The schema then describes a relation whose end is a table it no longer owns. The relation pruning on the connection probably keys off those ends, so a stale reference means the relation survives in the schema.

I want the fix at the source. Removing a table from a schema's TableCollection should clear that table from every relation in the same schema. I'll override OnRemoveComplete there and null out Parent and Child wherever they equal the removed table. This is better than teaching each caller, such as the move path or the designer helper, to hunt down relations: any removal gets it, and the collection is the one place that knows a removal happened. I still need to check that the existing pruning really drops relations whose ends are null. If it does, both connection.Relations and C1ExpressDesignTimeHelper.Schema(connection).Relations should fall to zero. One edge case is a relation whose parent and child are the same table; both checks run independently, so both ends get cleared.

For the test, the meaningful end state is not only the counts but that the pruned connection still round-trips. The serialization test already builds a fresh connection by setting SerializedSchemaXML and SerializedRelations inside BeginInit and EndInit, attaching tables, and ending init. I'll pull that into a Reload helper taking any number of tables. It returns the new tables, each with FillSort "id", over the same SchemaTableName and TableViewName. The existing test then shrinks to calling Reload(customers, orders) and reading the connection from the first table's ExpressConnection. In that test orders now also gets FillSort "id", which I expect to be harmless for what it asserts, but I'll confirm.

In the moving test I'll first relate the two tables, then move orders to a new connection with the same connection string. I'll assert that the old connection has zero relations at both levels. Then I'll reload just customers from what the old connection serializes and check that its list, a DataView, has 3 rows.

That pins down the whole chain: removal clears relation ends, pruning drops them, and the leftover serialized state is valid for a designer-style reload. The rest of the moving test, which renames a field and changes FillSort before moving customers, stays as it is after these new assertions.